Two player-facing behaviours have no test coverage today. The first is the lobby tutorial popup that appears when a player reaches the lobby before tutorial progress 2. Its MENU pages should show in order, and the last page should close the popup. The second is an event stage that is left alone until time runs out. It should end on the failed result with no gold reward, and it should offer a replay. I want both pinned down so a regression in either shows up right away.

The existing event and tutorial tests drive the player through PlayerRun.Run scripts and read the show dumps. None of them covers the lobby's MENU tutorial pages or an event stage that times out. I'll add two facts in the same style. The tutorial test starts "main" without setting progress, so the player is presumably still below 2. It shows the popup, clicks btnNext on chapterList0 and then chapterList1, and checks each page's textDest text. After the last click and a wait it asserts that no line mentions UITutorialPopup. That last check is the real point: the final page has to close the popup, not only step past its last page.

The time-over test pins the server clock through ServerRun with GAME_SERVER_TIME, the same way the event-window tests do, so the event is reliably open. It sets tutorial to 2 in PlayerPrefs so the lobby popup doesn't get in the way. Then it clicks into the stage and waits 65 seconds. I'm assuming the stage limit is shorter than that, which I still need to confirm against the stage's timer. On the result dump it asserts failed0 is present, success0 is absent, imgRewardGold is absent and btnRePlay is present. Checking for absence as well as presence catches a result screen that wrongly shows both states or still pays out gold. No production code changes. These tests only describe behaviour that should already hold.